Signing a field marked electronic (IsElectronic) with no signer (null) fails today because building its appearance reads the signer's certificate name. An electronic signature should not need a signer: the stamp should come out with its appearance, just without a "signed by" line.

The appearance builder resolves signerName straight away from signTool.Certificate.GetNameInfo(X509NameType.SimpleName, false), before it looks at the SignedBy mask bit. When Sign is called for an electronic template with a null signer, that dereference throws, so no annotation or appearance gets written. Earlier in the method, mustHaveImage is already cleared under some condition, so the method probably already expects some inputs to be missing. I'll let signerName be null when signTool is null rather than make callers pass a dummy signer. The logging line handles a null string without trouble.

The knock-on effect is in the text section. mustHaveSignedBy has to be false when there is no name, and not only when the mask bit is clear. Otherwise the fixed-size array of text lines would reserve a slot for a "signed by" line with nothing in it. The reason handling right after may also assume a signer and still needs a look. A test should sign an electronic template with a null signer and check that the annotation exists and has an /AP dictionary.